Callers elsewhere in the game need to refer to floor types by names the enum lacks today: a product-floor count, restaurant and bonus floors, and a floor lobby. They also need to move in a new citizen without always passing an added-method and save data. Without both, those callers cannot compile.

Right now `Floor`'s type enum runs Retail, Creative, Residential, Lobby, CourtYard, Empty, Construction and so on, with no names for the product-floor count, Restaurant, Bonus or FloorLobby. `MoveInNewCitizen` requires both a `CitizenAddedMethod` and a `Citizen.CitizenSaveData`. Other code in the project probably uses these names and the shorter call forms. It is the same kind of mismatch that `Hud` has with `AddNotification`/`RemoveNotification` and the `BuiltAFloor` message. I'll add the missing names as aliases of existing members rather than as new values. Inserting new values would shift every later member (Lobby onward), and anything that stores or indexes by the integer value would break. Restaurant and Bonus become aliases of Residential, NUM_PRODUCTFLOORTYPE also equals Residential, and FloorLobby equals Lobby. Lobby then keeps the value it has now, and so does every member after it.

This has an edge case. Since the aliases share values, a switch over the enum cannot have separate cases for Residential and Restaurant, and ToString on those values may print any of the aliased names, so I need to check any code that shows floor types by name. I'll make `MoveInNewCitizen` default to `CitizenAddedMethod.Unspecified` with null save data. That relies on `Unspecified` existing and on the body coping with null save data, so I still need to check both. A test should pin down that Lobby and the members after it keep their integer values, and that a call with no arguments returns a citizen or null without throwing.